The grid options a user picks in the main window do not reliably reach the table grid. Font, alternating row colour, edit mode, row and column sizing, border style, selection mode, wrapping and resize permissions are all read from a separate global store, not from the options the main window loads at start and saves on close. The print and filter dialogs and the grid's data lookup also take their table name from that store, not from the table that is open. The grid, its dialogs and its data lookup should follow the window's own settings and the open table.

Today the block that styles DataGridView1 pulls every value from Globals: the font name, size and style, whether alternating rows are coloured and which colour, the names of the edit mode, the row and column auto-size modes, the cell border style and the selection mode, and the wrap and resize flags. frmMain, though, now keeps its own copies of these options. LoadGlobVars reads them at start and frmMain_FormClosing saves them under the same keys. So Globals and the form hold two sets of the same settings, and the grid only sees the Globals set. Anything the user changes through the form's options, or that loads into the form's fields, probably never reaches the grid.

The fix is to point the grid setup at the form's fields: the font comes from sFrmFontName, iFrmFontSize and sFrmFontStyle, alternating rows from _AlternateColors and _DataGridAltBackColor, and the enums, wrap mode and resize flags from the matching _DGV fields. I could instead copy the form's values into Globals after loading, but that keeps two stores alive and needs syncing at every save. Reading straight from the fields that are loaded and saved leaves one source.

The same applies to the table name. The print dialog's Title, the filter dialog's Title and tableName, and the CurrencyManager fallback in DataGridView1_DataTable all use Globals.DGVTitle. I want them to use ip_tbl_Distinct, which probably names the table currently bound. For the fallback this matters beyond labels. dsCode.Tables must be looked up by the name the table really has in the dataset. If it gets a stale title, the lookup fails and the function returns Nothing. While I am in the print handler, its name ToolStripMenuItem4_Click says nothing about what it does. It already handles btnPrint.Click, so I rename it btnPrint_Click. The Handles clause stays the same, so the wiring does not change.

Behaviour to keep: the CInt on the font size stays, with its banker's rounding comment. The enum loops still match by member name and leave the grid property alone when nothing matches. That matters because the _DGV string fields start out as empty strings until the settings load. When alternating colours are off, the alternating BackColor still falls back to the grid's own BackColor. _DataGridAltBackColor also starts empty, so I need to check how StringToColor handles an empty string. Any exception is caught by the surrounding Try, so a bad colour string would quietly skip the rest of the styling. That is worth knowing, but this change does not alter it.

Elsewhere, I need to search for any remaining reads of Globals.DGV* and Globals.DGVTitle in the other frmMain parts and the options dialog. If nothing else writes or reads them, the Globals members can be dropped later. I should also confirm that sFrmFontName, iFrmFontSize and sFrmFontStyle are filled from the saved options before this styling runs. I should confirm the same for ip_tbl_Distinct before the print and filter buttons become enabled; they start disabled in the load code.

A test should save distinct values for each grid option, start the form and check that DataGridView1 shows them: the font, the alternating BackColor both on and off, each enum property, WrapMode and both resize flags. It should also check that an unknown enum name leaves the default in place. For the table name, it should open a table and confirm that the print and filter dialogs get its name. It should also confirm that DataGridView1_DataTable returns the table through the CurrencyManager path when DataSource cannot be used directly.